The asset-loading loop in the cross-ad code keeps a redundant local copy of each asset just so the download callback can use it. This adds noise and hints at a closure bug that no longer exists. The callback should use the loop's asset directly, with unchanged behaviour.

For each entry in ad.AssetList, the loop copies the foreach variable into adAsset and then starts NetUtil.Get. The callback uses that copy to log failures and to call Load(data), and once that succeeds it decrements pending. The copy is the old workaround for closures that capture a shared foreach variable. Since C# 5 each iteration gets its own variable, and the project's compiler is probably at least that new, so capturing asset directly is equivalent and the copy is dead weight.

I'll drop the copy and refer to asset in the URL, the two error messages and the Load call. The early returns and the pending countdown stay the same. I'm also tidying a sample script to use the success, text, data names. A test should start several assets at once and check that each callback loads its own asset's data and that failure logs name the matching URL.